The text-drawing code for the date and clock fields is hard to follow because several local names say the wrong thing. The descent share of the text height is called "espera" ("wait"). The zoomed, percentage-scaled text width is called "menos" ("less"). The ClockShape constructor's record parameter is named `contenido_obj`, which reads as if it were the shape's `contenido` byte array. Some one-use temporaries, such as the TTF path passed to `AddFontFile`, also add noise. I want names that match what the values mean, with rendering, clamping and stored positions staying exactly as they are today.

Both Draw paths, the date-style field and ClockShape, do the same work. They measure the text and split its height into an ascent share and a descent share, using the cell ascent and descent of the font. They scale those shares by `mult[zoom]` into `al` and `en`. Then they compute a screen width from `anchura` as a percentage of the measured width times the zoom factor. That width sets `Rect.Width` and the four direction-specific `DestRectangle`s, and in directions 3 and 4 it drives the ruler clamping when the view is unscrolled. The logic is sound, but two of the names hide it. The descent share is called `espera`, so `en` looks unrelated to descent, even though the comments talk about keeping the baseline. The scaled width is called `menos`, and in the dir 3 and dir 4 branches expressions like `drawpoint.X - (int)menos` read as subtracting "less" rather than subtracting the text length.

I'm going to rename `espera` to `descenso` and `menos` to `anchoEscalado` in both Draw methods. That pairs `descenso` with the existing `alturatexto`, and it says directly that the width is already scaled by `anchura` and zoom. I'm keeping `al` and `en` as they are. They are short, used heavily in the clamping lines, and with a clearly named source variable their meaning becomes obvious. I considered pulling the shared measuring and placing code into a helper, since the two Draw bodies are nearly identical. That would change structure, not just names, and it would be harder to confirm as behaviour-neutral, so it isn't part of this.

In the ClockShape constructor, the parameter `contenido_obj` is a `rec_hora` record, yet the body also assigns `this.contenido = contenido_obj.contenido`, which is confusing to read. I'll rename the parameter to `h`. That keeps the field copies short and removes the false link to the `contenido` array. The constructor keeps allocating a 20-byte array and then replacing it with the record's array, so the shape still shares that array with the record. I'm leaving that alone, since the goal is only readability.

In both font-loading branches, `namettf` exists only to pass `NombreTTF(namefont)` into `pfc.AddFontFile`. I'll inline the call. It still runs exactly once, at the same point, before the `IsStyleAvailable` checks. I'm applying the same inlining of single-use temporaries elsewhere: the font-upload dialog, `NombreTTF`'s file loop, `parametros.Copia` and `SeEnvia`, and the text shape's `SeEnvia` buffer string. In `BigEndian` the parameter `bLittle` becomes `bBig`, keeping the loop bound at `Length - 1`.

The main risk is an accidental change in arithmetic or casting while renaming. Every `(int)` cast on the scaled width has to stay exactly where it is. The clamp assignments, such as `drawpoint.Y = (int)anchoEscalado + regla`, must keep their operands. `alturatexto` and `descenso` must keep their expressions unchanged, including the order in which the multiply and divide happen before the value becomes a float. I also need to make sure no reference to `menos` or `espera` survives in either method. Leftovers would fail to compile, which at least makes them easy to catch.

A test should pin down that nothing observable moves. For each of `dir` 1 to 4, at a couple of zoom levels and `anchura` values, the resulting `Rect.Width`, `Rect.Height` and destination rectangle should match what the current code produces. So should any rewritten `startpoint` when the text would cross the ruler with zero scroll. For ClockShape, a test should confirm that the constructed fields still mirror the `rec_hora` header, separator and `nhora`, and that `contenido` still refers to the record's array.